Message handlers read the imdata section of a message's Edata through ad hoc casts: a hard JToken cast here, `as JToken` or a JObject cast elsewhere. Every send, delete and upload path should read Edata the same way, without per-call casts.

Today this file reads imdata with `((JToken)msg.Edata).Value<JObject>("imdata")`, both when building the send model and in HandleMessageDelete. The sibling task files each use their own form. Some cast to JObject, some use `as JToken`, and some index with `["imdata"] as JObject`. So Edata is probably typed loosely on MessageModel, and every caller has to guess its runtime shape. My plan is to give Edata a JSON type on the model, probably JObject. Then each of these sites can call `msg.Edata.Value<JObject>("imdata")` directly. That is simpler than picking one cast and copying it everywhere, and it moves any type mismatch to compile time.

The model's declaration and anything that assigns Edata still need a look. Every cast site in the other task files should also change, though the build would not break if they stayed. A null Edata still throws on the call, as it does now. In HandleMessageDelete, a missing imdata still yields a null imdata and no type. Tests should pin down that imdata round-trips onto SendModel unchanged and that delete handling is the same with and without imdata.